Translating a tag value through its enum table only works when the value parses as an integer. String tag values such as enum names never match, even though the comparison already checks the enum's string value. Any string value that matches an enum entry should translate correctly.

Right now the enum lookup is guarded by both enumTable being non-null and int.TryParse succeeding on tag.Value.ToString(). When the tag holds a string like an enum name, the parse fails and the whole loop is skipped. So the branch that compares against dodlEV.EnumStringValue can never run for those values. Even when the guard passes, the loop calls Convert.ToInt32(tag.Value) for every entry, which repeats work the parse already did.

I'll guard only on enumTable being non-null. Inside the loop, the integer comparison becomes a TryParse whose result is checked against EnumIntValue. If the parse fails, the condition short-circuits to the string comparisons. The val initialiser of -13333 stays. Tests should check that a numeric value still matches by EnumIntValue, and that a string enum name now matches by EnumStringValue. They should also check that a value that is neither numeric nor a known name falls through without throwing.